Adding a global event handler to an event object a second time goes wrong today. The duplicate is correctly rejected as a component, but it still ends up registered as a listener, so one key press reaches the handler twice. A rejected duplicate should leave no trace, and each keypress should reach the handler exactly once.

In both overloads of AddEventComponent, AddListener(component) runs before the CheckType(type) guard. When an instance of that type is already present, CheckType makes the method return early. By then the listener is already registered, so the component is not set up or listed again, yet it listens twice. That is why a key handler such as an ISRVLKeyDownHandler fires once per registration. The fix is to move AddListener after the CheckType return, in both overloads, so only accepted components get registered. I could undo the listener inside the rejection branch instead, but that adds a second code path to keep in sync. Registering only after the guard is simpler.

Subclass behaviour stays the same, since CheckType still decides acceptance. I should probably check whether AddListener depends on gameobject or eventobject, which are set only after the guard. The test should add the same key-handler instance twice, simulate a Space press, and assert exactly one "Button key" log entry.